When the adventure world map first renders an illustrated atlas and is then rendered again with the generated continent, the continent comes back incomplete. The coast, ground, scenic water and region territories stay hidden. Switching from atlas back to a generated map should restore the whole continent, so players never see a blank or partial map.

The continent view's Render builds or reuses its layers: coast, ground ("ConnectedTerrain"), water ("ScenicRivers"), and one territory graphic per region, keyed by zone_key. An illustrated-atlas render probably deactivates these GameObjects to show the atlas art instead. A later generated render reuses the cached objects and never turns them back on. So the continent graphics and territories stay invisible. Rebuilding everything on each render would avoid this, but it throws away the reuse the cache is there for. I will reactivate instead. I set coast, ground and water active right after they are resolved. I set each territory graphic active before its Render call. I also clear atlasOwners next to the transitions reset, so no atlas ownership is left over from the earlier render.

The test should open the map and take the current Composition. It then renders a JSON-cloned copy with illustrated_atlas set to true, and renders the original again. After that it checks for two active AdventureContinentGraphic components (coast and ground), a single AdventureTerrainWaterGraphic, and one AdventureTerritoryGraphic per region. GetComponentsInChildren skips inactive objects by default, so these counts fail if anything is still hidden.